When a sale price changes and a price-change record (zapisnik o promjeni cijene) is written, the record has no tie to the price-list entry that the same change creates. Each record should point to its price-list entry, so the two can be matched later and traced back.

At present the handler returns early if the new VAT-inclusive price equals the old one. Otherwise it writes the zapisnik first, but only when logging is enabled and there is stock in the default warehouse. After that it calls cjenikManager.unosCijene. Because the record is written before the cjenik row exists, it cannot know that row's id. The fix is to reverse the order. I insert the price first, keep the long that unosCijene returns, and pass it to unosZapisnika as an optional named argument, cjenikId. The ZapisnikOPromjeniCijeneManager signature gets a default of -1, so other callers, such as the primka path, keep compiling unchanged.

The price is still inserted every time the price actually changes; only the record stays conditional. The bulk price-list update path has the same wrong order and needs the same swap. Inside the manager, the id also has to go into vratiZapisnikOpis and into the stored record. A test should check that a saved record carries the id of the cjenik row created for it.